SendAlert always reports success, even when the native relay switch fails, so callers cannot tell when an alert never reached the hardware. Separately, the mainboard power alert setting advertises a period alert option even though it has no period configured. SendAlert should report the real outcome, and mainboard power should not offer a period option.

SendAlert sets ret to true, logs the relay output, calls SetRelayOutput, and returns ret no matter what happens. The result of SetRelayOutput is thrown away. Assigning that result to ret is the smallest fix. It also matches what the doc comment should promise: the relay output goes through unchanged and the return value says whether the relay actually switched. I should check that SetRelayOutput's native declaration really returns bool and marshals it correctly. Callers that until now got true every time may start seeing false, so their handling of that case probably needs a look.

In the mainboard power setup, the comment already says enablePeriodAlert is left empty or zero. The code then sets enablePeriodAlert to 1, which contradicts that and offers a period option with no backing value. Setting it to 0 brings it in line with the min and max flags. Tests should check that SendAlert returns false when the native call fails, and that the mainboard power setting reports enablePeriodAlert as 0.